A jump-ticket product (a sport-jump block or an observer seat) that is set up in the catalog without any premium row cannot be sold as it stands. To make such a ticket sellable, whoever configures it has to add a dummy premium with no name and a zero price. That is awkward and easy to forget. A ticket product saved without premiums should simply sell without a premium, at no extra price, just as if that "none" row had been entered. Existing products that already carry premiums must keep working as they do now.

Today `BlockTicketProduct` and `ObserverProduct` store the `PremiumPrices` they are given exactly as passed. An empty array therefore means the product offers no premium choice at all. The checkout test shows the workaround this forces: the sport jump is built with an explicit `PremiumPrice(null, …)` at a gross price of 0 so that selling it works. The code that prices a ticket probably picks one of the premiums, so with none there is nothing to pick.

I want the "no premium" case to be part of the product model. I'll give `PremiumPrice` a static helper, `OrNone`. It returns the array unchanged when it has at least one entry. When the array is empty or null, it returns a single entry with a null premium and `ProductPrice.Zero`. The `is { Length: > 0 }` pattern covers null as well as empty. In each record I redeclare `PremiumPrices` as an init property whose initializer runs the positional parameter through `OrNone`. Doing this on `BlockTicketProduct` covers every block ticket, because `SportJumpProduct` and the other derived records pass their parameter up to the base. `ObserverProduct` derives straight from `TicketProduct`, so it needs its own copy.

I could handle the empty case in the checkout or in the command handlers instead, but that would spread the rule across every consumer. Products rebuilt from stored events through the constructor would also still come back empty. Normalizing in the record means every product built through its constructor reads the same way, and record equality compares the normalized value.

One edge case remains: a `with { PremiumPrices = [] }` expression sets the property directly and skips the initializer, so the array stays empty. I should check whether anything builds products that way. In the checkout test I'll drop the dummy premium and pass `[]`. The test should confirm that a sport-jump ticket with no premium rows still sells and settles Carl's unpaid jump, and I'll update its summary to say that.